In the server list loop of EventSystem, the deserialized server is stored in a variable named serverData2. That name sits right next to the snapshot `serverData` and reads like a second copy of it, which makes the loop confusing. It should get a name that says it holds one server's info, with no change in behaviour.

The loop walks `serverData.Children`. It deserializes each child with `JsonUtility.FromJson<Server>` into a local called `serverData2`, then creates a row from `serverRowPrefab`. The "ServerName" text is filled from that local's `name`, and the "Join" button's listener captures it along with a copied `pos` to call `this.Join`. The only problem is the name. `serverData2` suggests a duplicate of the enclosing `serverData` collection, but it actually holds one `Server`. I'm renaming it to `serverInfo` because that describes what it is and keeps it clearly apart from the collection.

This is a pure rename inside one loop body. Its three uses are the declaration, the text assignment and the lambda, and all three change together. The closure behaviour stays the same. The variable is still declared inside the foreach, so each listener keeps capturing its own server, and `pos` is still copied from `count`. Since nothing else refers to this local, no other code needs to change. The only test needed is a compile plus a quick check that each row still shows its server's name and joins the right server.